When a mosaic capture runs, its output should land inside the chosen capture folder: one "Mosaic <timestamp>" folder per run, with an Images subfolder for the tile snapshots and the preview PNGs beside them. Today the paths are glued together with a literal backslash. On a platform where the backslash is not the directory separator, the files probably end up as oddly named files beside the capture folder instead of in the expected tree. We want the same folder layout on every platform, so users and automated tests can find the snapshots and previews where they expect them.

Every path in the mosaic capture is built by string concatenation with a hard-coded separator. The per-run folder is topFolderCapture plus @"\Mosaic " plus a timestamp down to the second. imageFolder is mosaicFolder plus "\\" plus "Images". Each tile snapshot is imageFolder plus "\\" plus the base name, exposure, column and row. The preview PNGs are mosaicFolder plus "\\" plus the base name, "X" and the exposure index. There are three preview save sites: the periodic save, the save on user termination, and the final save. On Windows this works. Elsewhere the backslash is an ordinary filename character, so Directory.CreateDirectory probably creates a single folder whose name contains a backslash, and the files are written next to it rather than inside it.

My fix is to replace each of these joins with Path.Combine, passing the parent folder and the leaf name. I prefer that to swapping "\\" for Path.DirectorySeparatorChar. Path.Combine also copes with a topFolderCapture that already ends in a separator, which matters because Path.GetTempPath() returns a path with a trailing one. The leaf names are built from a timestamp, the base name and numeric suffixes and are never rooted, so Path.Combine will not drop the parent. If topFolderCapture is ever empty, the result becomes a relative "Mosaic …" instead of one anchored at the drive root. I am fine with that. The file names themselves do not change, including the stray space before ".png" in snapshot names, so nothing that matches on names should break. I keep all six call sites consistent so no single save path is left Windows-only.

There may be other joins I also need to check. The videos folder is created right after the run folder when checkBoxVideos is checked, and I need to look at how it and the clip file names are built. Other places that compose paths from topFolderCapture should probably get the same treatment.

A test should drive a real small mosaic into a fresh temp folder. It sets the field of view and the mosaic width and height so the run needs two columns and two rows, with snapshots on and one mosaic. Then it waits for mosaicking to start and finish. It should assert that exactly one "Mosaic *" directory exists and that its Images subfolder holds four PNGs. The four PNGs must have distinct content, which shows each tile is its own field and not repeated. It should also find Videos holding four .avi files that begin with "RIFF", and a single "* X1 preview.png" directly in the run folder. Together these checks pin down both the folder structure and the naming.